The add-in's own ribbon tab isn't set up correctly. It is marked as an Office built-in tab when it is really our own custom tab. Also, images loaded from embedded resources can break after loading, because the Bitmap stays tied to a stream that has already been disposed. Both should work reliably.

When building the ribbon, the code adds newAddInTab to newRibbon.Tabs. Then it sets the tab's ControlId.ControlIdType to RibbonControlIdType.Office. That type is meant for built-in Office tabs, but this tab comes from our XML definition and carries its own label from xmlTab.label. So it should be Custom. I keep the order as it is, setting the type only after the Tabs.Add call, because the existing comment says that order matters. I only fix the comment's wording to match.

The image loader returns new Bitmap(stream) from inside a using block that disposes the stream as it returns. GDI+ keeps reading from the source stream for the Bitmap's whole lifetime, so later drawing or saving can fail. I load a temporary Bitmap from the stream, return a new Bitmap copied from it, and dispose the temporary one. The copy doesn't depend on the stream, though it may not keep the original pixel format or any metadata. A test should load a resource image, let the loader return, and then draw or save the result without errors.